When a player's team is changed on the team page, the save-game backup does not copy the loaded save. The backup should copy the save file being edited, as it was before the move, so the user can restore the save if the team change goes wrong.

Right now, attaching a game calls ContextProvider.Instance.Attach(game), sets IsUnavailable to false and builds a GameContext2, then loads objects if options.LoadObjects is set. GeneralManager's CurrentSaveDirectory and CurrentSaveName are never filled in from the game. The team page passes those two values to SaveBackup, so the backup probably gets no real source file. That is the cause. The attach point is the place that knows game.FilePath, so I set both values there, using Path.GetDirectoryName and Path.GetFileName. They then stay in step with whichever game is attached.

The team page also has to queue the change and run SaveBackup before CreateChangeTeam. Otherwise the copy already holds the move. After that, the main window writes the tab's loaded player, and that write could put the old team back. So CreateChangeTeam re-reads the loaded object when it differs from the copy. A test should pin four things. The backup's SourcePath is the game file. The backup's contents match that file. The backup records the change. CurrentTeam keeps the new value after the loaded player is written back.